The lobby-arrow timer in FuntionalityEnableTimer still switches on the old e_OBJECT_TYPE names for the washing machine, spinning wheel and food-swipe objects. Those names no longer match the enum, so the code breaks. The timer should follow the current names so each object keeps its own waiting time.

The switch on _RefClass.mObjectType picks LobbyArrowTime from StaticVariables. The washing machine uses _fWashingMachineWaitingTime, the spinning wheel uses _fRotatingObjWaitingTime, and the food swipe uses _fSwipeWaitingTime. The enum members it names are being renamed across the project. ObjectID already matches on WAshingMachine, RotatingWheel and ScratchPole for the same three waiting times, so this switch has to use those members too, or it won't compile.

I'll keep the mapping the same as ObjectID's: WAshingMachine goes to the washing-machine time, RotatingWheel to the rotating-object time, and ScratchPole to the swipe time. The odd capitalisation of WAshingMachine is the actual enum name, so I'll use it as written and not try to normalise it here. Any other type still leaves LobbyArrowTime at 0, as it does now. Other switches on e_OBJECT_TYPE elsewhere probably still need a look. A test should check that each of the three types gets its matching waiting time.